When an attribute is saved onto an object and the model has no existing value ID, the new link row is not tied to the right attribute value. Models often carry only an attribute ID or name plus a value. New links should reuse the matching stored value, or create one (and its attribute) when missing. Otherwise attribute saves from imports and editors lose or duplicate data.

This generic workflow manages the link rows between an owning entity and attribute values (TSlaveEntity and TISlaveEntity). Its equality check already matches on the trimmed value text, the sort order and AttributeValueID. The header says GetOrAddObjectTypeID finds or adds the attribute by name and key. What the class lacks is its own ModelToNewObject, so creating a link probably falls back on base behaviour that knows nothing about attribute values. I will override it. The new row always gets CustomKey and SortOrder from the model, with Active set to true and CreatedDate set to the timestamp. If ValueID is positive, I set AttributeValueID and stop, with no lookup. If not, I use AttributeID when it is positive, else GetOrAddObjectTypeID with the name and custom key. Then I search EntityContext.AttributeValues for that attribute with the trimmed value. When nothing matches, I attach a new AttributeValue, active and stamped with the same timestamp.

I attach the entity rather than an ID so that an unsaved value is saved in the same unit of work. I need System.Linq for the query and System for DateTime. Some edge cases need care. A model with neither ValueID nor Value would fail at Trim, so callers probably need a look. The lookup compares against the trimmed text exactly, while the equality check trims both sides. Tests should cover four cases: a given ValueID with no query, reuse of an existing value, creation of a missing value, and a name-only model that goes through GetOrAddObjectTypeID.